The redline properties dialog opened from the RenderBox context menu has no test coverage for its main flows. We want a UI test that opens the dialog on a multi-item selection and confirms three things: changing the line colour shows up in the dialog's preview, Apply pushes the change to every selected redline and not just the first, and OK commits the final value. Without it, regressions in this editing path go unnoticed.

The test class already hosts a RenderBox in a form and answers modal dialogs through its Answer and Find helpers, as the drawing-tools menu test nearby probably does. The properties dialog, GalmeRix.Tools.frmProperties, is reached from a private menu item, cmdRedlineProperties, so I fetch it by reflection and call PerformClick. That runs the same path a user triggers, which I prefer over building the dialog directly and wiring it to the selection myself.

The risk worth testing is multi-selection. I select both an esgLine and an esgRectangle. After Apply, I check the rectangle and not the line, because a bug that only edits the first selected item would still pass a check on the line. Inside the dialog I set the LineColor StyleColor to red. I then call the non-public Preview handler by reflection, since I can't count on the colour control raising its change event without a real user. I read PreviewBox.Redlines[0].LineColor, click cmdApply and record the rectangle's colour. Last I switch to blue and click cmdOK.

Assertions compare ToArgb values, because Color equality also compares names, and a colour copied through the dialog may lose its known name. The test checks that the preview turns red, that Apply reaches the rectangle, and that both shapes end up blue after OK. That also shows OK applies the state left after an earlier Apply and isn't tied to the first Apply. Member names are looked up by string, so renaming cmdApply, cmdOK, PreviewBox, LineColor or Preview will break the test.